The stone sale-factor form no longer compiles because its using directives no longer match the project. Two directives, Messages and BLL.BLLCommon, import these as namespaces, but they are classes, AccountingSystemUI.Messages and BLL.BLLCommon. A long list of other directives points at namespaces this file does not use, some of which may no longer resolve. The header should bring in exactly what the form needs, so it builds and stays readable. The same cleanup is underway across other forms.

Right now the file imports Messages and BLL.BLLCommon as if they were namespaces. Elsewhere in the solution these are treated as types, and other files already use static imports of AccountingSystemUI.Messages.Show. So the plain namespace imports either fail or point at the wrong symbol. I'll switch both to static imports, using static AccountingSystemUI.Messages and using static BLL.BLLCommon. That keeps the existing unqualified calls working without rewriting every call site to qualify the class name. That rewrite is the other option the code suggests, but it would touch far more lines for no gain.

The file also pulls in a long set of namespaces it probably doesn't touch. These include the SadrReportDesign report services, SaleUI.CustomerFactor, FinancialAccounting, StockFactor, Validations, LTG.eInvoices.Service and the ModernBaseController namespaces. I'll drop them. The edge case is a type from one of those namespaces still being referenced somewhere in the form body, such as a report service used for printing. The compiler will flag any such case, and I'll check the print paths in particular. Static imports can also create ambiguity if a nested type or member name in BLLCommon or Messages collides with something from the remaining namespaces, so I need to watch for that. The sibling sale-factor and exhibitor forms need the same treatment. The real check is that the project builds cleanly and the form's print and message dialogs still run.